The job tests assume a level has a single fireman. They locate him by searching for the first object of the fireman type, but levels can hold several firemen, and the player switches between them with the star key. Nothing checks that star actually cycles control to another fireman and back. The tests should follow the fireman the player controls, and they should cover switching, so that multi-fireman levels stay playable.

Today the tests and the harness pick "the fireman" with Harness.Find(GoGoRescue.OBJTYPE_FIREMAN). That returns whichever fireman object comes first, not the one under control. The pause-menu test records x0 from that object, walks right, restarts, and compares the found fireman's X again. CarryAndThrow also drives whatever Find returns. Once star switches control, or a level has more than one fireman, these tests would measure or move the wrong object. GamePlay.active already holds the index of the controlled object, so I read it directly rather than searching by type.

In the carry-and-throw test I add a switching check before the carry. I save GamePlay.active, press Harness.STAR, and assert that the new active object is a fireman and is a different index. A second STAR press should bring back the first. That pins down cycling with two firemen. With more than two, two presses would not return to the start, so the test probably relies on this level having exactly two. That still needs a check against the level data. After the round trip, CarryAndThrow starts from the original fireman, as before.

The harness change goes with this: CarryAndThrow takes f from GamePlay.active. The pause test reads X from GamePlay.active both before walking and after Restart. This assumes Restart resets active to the same starting fireman, and the test will enforce that. Separately, the default animation frames now get a -16 y offset so sprites stand on their feet. That is a rendering fix and should not affect these positional assertions.